The entry-loading routine in the MSN decrypter is hard to follow. The two markers it looks for in StructVide index data, "contentid" and "contenttype", are held in variables named `warning` and `tmp`, which say nothing about what they hold. The Struct310A branch declares a second pair of data and element variables that do the same job as the first pair. The comment on the Struct310A separator says entries carry a line-feed prefix, but entries end with the line feed. I want the code and comment to say what actually happens, with parsing behaviour left exactly as it is.

`LoadElts` switches on `_idxstruct`. For StructVide it builds several Unicode marker strings: `header0`, `headeren`, `fin`, and two more called `warning` and `tmp`. The last two hold "contentid\t" and "contenttype\t". Within 100 positions after the header end it searches for both with `idxdata.Pos`, adds each marker's length to its result, and takes the `Math.Max`. The nearby comment explains why that max works when only one marker is found. With names like `warning` and `tmp`, a reader has to scroll back to the initialisation to follow that argument. Naming the variables `contentid` and `contenttype` makes the comment and the code say the same thing.

The Struct310A branch finds the next `NL` and takes `idxdata.Left(pp)`, including the line feed. It then converts that to ASCII-bin into `data2` and builds `elt2`, while `data` and `newelt` are already declared and used for the same purpose elsewhere in the method. The two branches are separate `case` arms of one switch, so reusing `data` and `newelt` is safe. Each is assigned fresh before it is used, and I don't expect anything after the switch to read them. I should still check quickly that no code after the switch reads `data2` or `elt2`, because removing the declarations would break it. Once that is confirmed, the extra declarations can go, which tidies the local list at the top of the method.

The Struct310A line-feed comment is in the method that returns a separator per struct: empty for StructVide and a single byte 10 for Struct310A. The comment calls that byte a prefix. The loading code cuts each Struct310A entry at and including the newline, so the line feed comes at the end of an entry. StructVide has nothing more after its tab-terminated content. The corrected wording should say that entries end with a line feed. I'm leaving the returned values alone, since only the description is wrong.

None of this should change behaviour. The marker strings, search window, length adjustments, `Math.Max` choice, `ToCut` handling and element construction all stay the same. A test should load a small StructVide index in which only contentid appears, one in which only contenttype appears, and one in which both appear, plus a Struct310A index with several newline-terminated entries. It should assert that the element count and each element's data match the results from before the rename.